The test harness can only build the game scene, so the main menu and the loading screen can't be exercised in tests. We need the menu to come up with its skin browser, purchasing and banner, and the loading screen with its progress bar. The menu should then be playable end to end in tests: browsing and unlocking skins, buying, ads, links, quitting, and the banner. The banner should be pointable at a server on the local machine instead of a fixed remote host.

Today the scene setup registers only "game", so loading "menu" or "loading" builds nothing. gMainMenu expects a skin array, a skin list, a skinned mesh and the four skin buttons (reward, buy, select, selected) as scene objects it can toggle. The tests find those buttons by name, so each has to be a real GameObject with exactly that name. I'll size skins at 48 and reuse the existing Skins() helper for the skin list. The Purchaser sits on the same "menu" object because the tests fetch it from there. The loader just needs its progress Image wired so fillAmount can be checked partway through the load.

gBanner keeps its URL in a private field hard-coded to a remote address. I'll make that field public and have the scene copy a static bannerServerURL onto it, defaulting to loopback port 8090. That lets a test bind a free port and override the URL before loading the menu. The banner canvas starts disabled, so tests can wait for it to turn on. gMainMenu.OpenURL also has to actually call Application.OpenURL, and Game.Log should capture console output so tests can assert on it.